This receipt-printing file in PosTouch.P no longer builds. Its using directives point at namespaces that the domain reorganisation dissolved, such as the old Ticket, Catering, Checkout sub-repository, Mercury, UpperSystem and Common namespaces, along with the PrintHelper alias. The ticket detail types now come from the Ticket type itself. The file should compile against the current layout, and what it prints should stay the same.

The file opens with a long list of imports. They cover PeltaLin.Common, a PrintHelper alias into it, PeltaLin.Domain.Objects.Ticket and AggregateResult as namespaces, many Domain.Repositories sub-namespaces (Catering, Checkout.Currency, MemberDayDiscount, VipCard, InvoiceRepository, ShareKitchenAsistant, ProductsGroup, Vouchers, RfidBinds), plus Mercury.Common, Domain.Enums, Domain.Events.UpperSystem and Infrastructure.Log. After the consolidation, the ticket line and payment types are probably nested inside the Ticket type, as the other printing files now assume. Most of the other sub-namespaces probably no longer exist. Any one of these dangling directives is enough to stop compilation.

I'm taking the same approach as the sibling files: reach the nested ticket types through a static import of PeltaLin.Domain.Objects.Ticket, and drop every directive that has no target. I'm keeping Domain, Domain.Objects, Domain.Repositories, Infrastructure, Infrastructure.Helpers, Core, Core.Platform, the template analyzer and PosTouch.DAL. I'd rather not fully qualify each use, because the siblings are moving toward short names such as StringHelper. The risks are ambiguity between a nested Ticket member and a same-named type in Domain.Objects, and any call that still relied on the PrintHelper alias or on the Log namespace. I still need to check both. If anything in the body used those, it has to move to whatever replaces it. A build of the project is the real check. Beyond that, a printing test should confirm that a ticket with items and payments renders the same fields as before.